The per-frame update of the kitchen monster body is hard to read. Its locals have generic, numbered names (target2, animationTimeStep2, animationTimeStep3, animationTimeStep4) or misleading ones (toSum and fromSum hold depths), and one assignment carries a cast that adds nothing. Anyone working on the highlight fade, the shape-change scaling or the big-monster lighting has to decode each value before changing it. I want the code to say what each value means, in line with the cleanup going on across the related kitchen classes, with exactly the same behaviour in game.

The update method of KitchenMonsterBody does several separate jobs in a row. It eases the body toward its rest position. It lerps _floorDirection and the squish factor. At the big monster it sets a light direction whose w channel comes from depth. Away from it, it fades a highlight by swapping materials. It also runs two shape-change scale animations. Each of these keeps its working value in a local, and the names give no help. target2 is the newly wanted highlight state. animationTimeStep2 is the next highlight lerp value. animationTimeStep3 is an additive scale offset, not a time step. animationTimeStep4 is the growth read from onShapeChangeSizeCurve. toSum and fromSum are the ends of a depth range, -0.03 and -1.52, and are not sums at all.

The problem is only names, so the fix is to rename each local after what it holds. toSum and fromSum become toDepth and fromDepth, which fits the comment that already talks about mapping depth. target2 becomes newHighlightTarget. animationTimeStep2 becomes nextHighlightLerp, which makes the crossing test easier to read: it compares the current _highlightLerp with the next one against 0.99 and 0.01. In the loop animation, originalScale is a copy of _originalLocalScale that then gets changed, so I call it loopScale, and its offset loopScaleOffset. In the stop animation the value becomes shapeChangeGrowth. It is halved on the x axis for Heavy blobs, and the heavy-blob comment already describes it as growth. I could have pulled these blocks out into helper methods. But the highlight block writes _highlightTarget, _highlightLerp and the renderer's material in a careful order, and moving that code raises the chance of changing the order. Renaming inside the method keeps every statement where it is.

The other edit is the (Vector3) cast in front of Vector2.Lerp when _floorDirection is assigned. Unity's implicit conversions between Vector2 and Vector3 already cover that assignment. Vector2.Lerp gets the same arguments either way, and z ends up zero either way. So dropping the cast is only noise reduction. It is still worth checking the declared type of _floorDirection once to confirm the assignment compiles without the cast.

I need to keep quirks that read like bugs but are current behaviour, because this pass must not change anything. The depth-to-light mapping goes through Mathf.Lerp, which clamps its t, so depths outside the range stop at 0.1 or 1 even though the comment says they overshoot. During the loop animation, shapeChangeOverallSizeCurve is sampled at -1. When the crossing condition fires, it sets _highlightLerp to the target, and the line right after it overwrites that with the next lerp value. I keep that order as it is. Changing any of these would be a separate task with its own review.

Every identifier I touch is local to the method, so no field names, serialized data or other classes change. The same kind of cleanup is happening in the monster group, node monster, toy and vacuum classes: flag becomes isHeld or isDragging, num becomes bobbingSign, and so on. Those are separate edits in their own files and do not depend on this one. I should still search the project in case any of these local names show up in comments somewhere else.

No test would fail on a rename, so what a test should pin down is unchanged output. For a fixed frame time and fixed curves, _transform.localScale after the loop and stop animations should be identical. So should the w of the light vector at a few depths, including one outside the range. The highlight test should cover when the renderer switches back to the shared material and whether it ends enabled, for both fade directions. _floorDirection should also match for the same target.